The MeetingStatus states are named inconsistently across the codebase: Edit and Edited, Started and Activated, Opened and RunningOpened, Finished and Stopped, NONE and Unknown, and so on. This makes it unclear which state is meant. The meeting state handling should use a single, consistent set of state names everywhere.

In this file the meeting-state switch matches Running, Paused and Ended, and for the edit state it uses MeetingStatus.Edit. It does this both in the outer case group that loads the meeting with its MeetingRooms and in the inner dispatch that calls new Context(new Edit(_dealer)).Edit(meetingId). Elsewhere, the Edit state class writes MeetingStatus.Edited to the database, and the meeting tool compares meetings against Edited. So one state has several names, and callers can disagree about which value a meeting is in. The fix is to standardise on Editing, alongside the other names: Running, Paused, Ended, Prepared, New and None.

I only rename the edit cases here. I do not add aliases, because keeping both names would preserve the ambiguity. Every other reference to the old names still needs a look, along with any strings already stored in State, because the MeetingState getter parses names case-insensitively and falls back to None. A test should pin down the full round trip. Setting Editing should dispatch to Edit and store a state string that the app then refuses as "EditedMeetingCannotEdit".